The hero upgrade tests expect stat numbers that the game no longer shows. The advance result panel and the attribute panel for a level-25 hero now display the real computed values from the current hero data, not the small base figures the tests assume. The tests should check what players actually see on these panels, so they pass again and catch real stat regressions.

In HeroUpgradeTests, one test confirms the advance dialog through OnClickOKButton and waits for UpdateAttributeResultPanel(Clone). It then checks that the AttributeList text starts with "Health: 650 + [00FF00]150.0[-]". Another test opens AttributePanel(Clone) on a hero showing "Lv.25" and expects Health 500 and Attack 60 in AttributeLabel. Those figures look like flat base values. A level-25 hero's displayed stats are probably scaled by level and quality from the hero data, so the panels now show much larger numbers and the assertions fail. No game code needs to change for this, because the display is right and the expectations are stale.

The fix is to update the expected strings to the values the panels render: "Health: 26103 + [00FF00]192.0[-]" after the advance, and Health 4525 and Attack 107 on the attribute panel. I keep the exact formatting, the colour tags, the one-decimal increment and the label padding, so the tests still pin down layout as well as numbers. The other assertions stay as they are: the eff_advance sprite, quality becoming 2, gold at 100, the level label and the description text. I need to confirm the new numbers against the current hero data, not copy them from a single run.